Nothing in the game test suite checks what happens when the player taps the level gauge on the HUD. I want a test that covers it: the level panel should open over the HUD and show the player's current level and name. Opening it must not put any exception in the log. Without this, a regression in that path would go unnoticed.

The existing tests in this class start a real game through StartedGame, drive it with PlayerLoop.step or StartedGame.runUntil, and check the scene and the game log. I follow the same pattern. I find the PlayerLevelGaugeView in the scene and call showPlayerLevel on it, which stands in for the tap. Then I wait until UiView.LevelBarPanel reports isShown. Calling the handler directly is simpler than simulating a touch, and it is what the gauge's tap probably routes to, though I should check that.

Once the panel is open, I look up the PlayerLevelView and check five things. Its loadingRoot must be active. playerLevel.text must equal the level from @global.ui.mPlayerVO converted to a string. avatarName.text must equal the player's name. UiView.HUD must still be shown, because the panel opens over the HUD and must not replace it. Finally, no line in game.log may contain "Exception". The @global reference lives in the com.alvoria.anno namespace, so that using directive has to be added alongside the existing com.alvoria.anno.gui one.